This platform-object helper no longer compiles against the updated TorneTec data and detection libraries. Board detection and the synchronizer hand-off still use the old call forms. Bring both calls in line with the current signatures so the build passes. Label the synchronizer's write transaction so it can be identified.

DetectBoard currently builds its DetectionInfo from SystemVisible alone. The library seems to now expect a second argument, probably an index or slot number. This helper has no real value to pass, so I'll use -1 as a "not applicable" marker. Before settling on -1, I still need to check how DetectionInfo interprets negatives, because a consumer might read -1 as a valid position. GetSychronizedObjectBaseAndHandle opens a write transaction through TransactionHelper.CreateWriteTransaction. That call probably now takes a name as well, so I'll pass "AddPlatformToSynchronizer", which describes what this block does. The body keeps setting addedToSynchronizer and handing back platformHandle as before.

The same library update is driving fixes in the sibling files too. Those include alias usings for TransactionHelper and Helpers, relation accessors fetched by name, and enum casts. I'm keeping the fully qualified TransactionHelper path here, since it already resolves unambiguously. A test should pin down that DetectBoard still reports SystemVisible. It should also check that the synchronizer call still marks the object as added and returns the stored handle.